A model class in RenroFen.Models pulls in namespaces it no longer needs, including view-model tab pages, the messenger plugin, market features, board components, power and Valvovan constants. Models should not depend on the UI layer, and the stale imports hide what the model actually uses.

The file sits in RenroFen.Models but imports RenroFen.ViewModels.TabPages and Message.Portable.Plugin.Messenger. A model that reaches up into view models and the messenger has its layering inverted. The other imports, DataLayer.Valvovan.Constants, DataLayer.Portable.Power, RenroFen.Algorithms.BoardComponents and RenroFen.Models.MarketFeatures, are probably leftovers from logic that has since moved elsewhere. I want the import list to match what the body really references, so each dependency is visible and a future move of the model does not drag the UI along.

I plan to drop those six imports and add DataLayer.Storage.Catalog. The work in the file probably now uses a concrete catalog type from that storage namespace, as the new core tests do with RailProductGroup and Product, but I still need to confirm that in the body. The real check is that the project builds and the remaining references resolve. If any symbol turns out to come from a removed namespace, the import has to stay rather than the code being bent around it. The core tests that build rail groups and circuits should keep passing unchanged, since this touches no behaviour.